The monthly statistics charts sometimes miss the last month of the selected range. If the start date falls later in its month than the end date does, for example the 15th to the 10th, the end month gets no chart point. Every month from the start month through the end month should be charted, whatever the days are.

The chart loop starts at the raw start date and steps forward with AddMonths(1), stopping once the date passes the end date. AddMonths keeps the day of the month. A start of 2026-01-15 therefore gives 2026-02-15 and then 2026-03-15. That last date is later than an end of 2026-03-10, so March is dropped even though it is inside the range. The fix is to start the loop on the first day of the start month. Each step then lands on the 1st, which is never later than any end date within that month. PublicClass.FirstDayOfMonth(start, 2) seems to be the existing helper for this. The meaning of its second argument still needs a check. Stepping from the first of the month also avoids AddMonths clamping the day at month ends, for example 31 January becoming 28 February.

The same loop exists in the other statistics screen. That copy carries a comment describing the dropped month, so it should get the same start-of-month fix. The comment here should speak of the start month being after the end month, not the start date. The month label comes from ToString("yyyy-MM"), so it is unaffected. A test should set a start of 2026-01-15 and an end of 2026-03-10, click the report button, and assert three points, 2026-01 through 2026-03. Any month with no data should still appear with a zero value.